Each provider's numeric code is written twice. The ProviderCodes enum names them, but Populate assigns bare numbers and GetId switches on the literal 2 for Clickatell. Nothing ties the two together, so renumbering the enum or mistyping a literal silently breaks message-id parsing or mislabels a provider. A comment is the only warning. Please make Populate and GetId take their codes from the named provider codes, so the enum is the only place they are defined. The numeric values must stay exactly as they are today, and behaviour must not change.

ServiceProvider already declares a ProviderCodes enum. Its doc comment says the values match the Code values set in Populate, and that GetId switches on the raw value 2 for Clickatell, so renumbering breaks id parsing. Populate builds the provider list with literals: -1 for the custom entry, 5 for CardboardFish, 2 for Clickatell, 3 for eSendex, 1 for DRAVITIX.NET, 4 for DRAVITIX Test Mode, 6 for Mach, 7 for AQL and 8 for SMS MADA. GetId returns clickatell_msgid(response) only when Code is 2 and an empty string otherwise.

The problem is duplication with no link between the copies. The enum is supposed to be the catalogue of codes, yet nothing reads it in these places. Reordering members or giving the enum different values would compile cleanly while GetId quietly stops extracting Clickatell ids. The comment warning about this just records the fragility. Once every assignment and the switch case refer to enum members, the compiler ties them together and the warning can go. The comments on the enum and on GetId should drop the raw numbers and describe intent instead.

I could change the Code property itself to ProviderCodes. That would be tidier, but Code is an int today, and other code probably reads it or persists it as an int, for example when saving or restoring a selected provider. Changing its type would ripple beyond this class, and I haven't checked every caller. So I'll keep Code as an int and cast: `(int)ProviderCodes.Clickatell` in the switch, and `(int)ServiceProvider.ProviderCodes.X` in Populate. A C# switch accepts a constant cast of an enum member as a case label, so GetId keeps the same shape.

The main risk is that an enum member's value differs from the literal it replaces. That would quietly renumber a provider, and any stored setting holding the old code would then point at the wrong entry or at none. Before swapping anything I need to check each member against the current number. Custom must be -1, DravitixNet 1, Clickatell 2, eSendex 3, DravitixTest 4, CardboardFish 5, Mach 6, Aql 7 and SMSMADA 8. Custom is the odd one because it is negative, and it is easy to assume the enum starts at zero. I'll also confirm that the member names used in Populate (eSendex, DravitixNet, DravitixTest, Aql, SMSMADA, Mach, CardboardFish) exist with that exact spelling and case.

The change is limited to replacing literals, so the order of entries in ProvidersList, the URLs, the good responses and the includeCustom handling all stay as they are. Other places that compare Code against bare numbers would benefit from the same treatment, but that still needs a look across the project. I won't assume any exist.

A test should check that after Populate, each entry's Code equals the same integer it had before, keyed by Name. That catches any value drift in the enum. It should also check that GetId on the Clickatell entry passes a reply with the "ID:" prefix through to clickatell_msgid. Finally, GetId should return an empty string for every other provider, including the custom entry when includeCustom is true.